The game server, time server and scene-package download addresses are hard-coded to fixed public IPs. Anyone running their own servers has to edit source and rebuild. The addresses should be configurable per machine, falling back to the local machine when nothing is set.

Right now CsConst pins INTERNET_SERVER_IP to PUBLIC_INTERNET_SERVER_IP. TIME_HOST and NTP_HOST_LIST are literal third-party NTP addresses, and DownloadScenePackage has its own literal scene URL. So there are three places with baked-in hosts. The game connection, the time query and the package downloads all depend on them. I want one settings class, ServerSetting, that reads GAME_SERVER_HOST and GAME_SCENE_URL from the environment. When a variable is empty or missing, it falls back to 127.0.0.1 and a local scene folder. I'll point INTERNET_SERVER_IP, TIME_HOST and the NTP list at that single host, and httpSceneURL at the scene URL.

I'm not flipping to TEST_INTERNET_SERVER_IP instead, because that is just another fixed address needing a rebuild. I'm not keeping the old NTP pair as fallbacks either, since the point is to stop depending on outside hosts. With only one host listed, a dead time server means the NTP client falls back to the phone clock.

Initialization order matters. CsConst's static readonly fields read ServerSetting.Host, which is a static field initialized in its own class, so that should resolve before use. A test should pin down three things: unset and empty variables give the defaults, a set variable overrides them, and NTP_HOST_LIST contains exactly that host.